Four beast battle setups (Black Wolf, the Throw battle's slices, Sepron, Epos) each spell out the same block. It makes the beast's max health 100, runs the idle stage, sets a second gameplay mode, switches to it when the beast's health drops under 50%, and builds a short change cutscene that fires that mode. Only the mode and the cutscene name differ. One copy also writes the threshold differently from the others. I want this pattern written once and reused by all four battles, with unchanged behaviour, so new beasts can use it and the copies stop drifting apart.

Right now each of these battle builders sets up its slice by hand. It sets beastMaxHealth to 100f, calls IdleStage(slice), and assigns secondGameplay. It sets changeCondition to BeastHealthUnderPerc and sets changeConditionMin and changeConditionMax to a one-element array holding 50f. Finally it makes changeCutscene a BattleCutscene under battle.transform with a 0.1f duration, holding one CutEvent at time 0 on w.GameManagers that calls "OnSetGameplay" with the mode's name. Black Wolf and Epos use SpamBubbles, the multi-slice battle uses Throw, and Sepron uses Resist. The cutscene names are "BubblesStart", "ThrowStart", "ResistStart" and "EposBubblesStart".

This is plain duplication, and it has already drifted. The Black Wolf copy builds two separate arrays for changeConditionMin and changeConditionMax. The others assign one shared array to both fields. The values are the same either way, but the mismatch shows how easily these copies fall out of step. Writing the mode twice in each copy, once for secondGameplay and once inside the cutscene event, is another place they could disagree.

I'll write a static helper next to IdleStage and BattleCutscene. It takes the World, the battle GameObject, the SliceData, the gameplay mode and the cutscene name. The mode's ToString() is taken from that one parameter, so secondGameplay and the OnSetGameplay argument always match. The helper needs the World for w.GameManagers and the battle for the cutscene's parent transform. Passing the BattleSetup instead would be awkward, because the Throw battle calls this once per slice in a loop, so the slice has to be its own argument. I'm keeping the health value and the 50% threshold fixed inside the helper rather than making them parameters. Every caller uses the same values, and adding parameters nobody varies would just be noise.

One thing to check is the shared array. After this change Black Wolf's min and max will point at the same float[] instead of two copies. That only matters if something elsewhere writes into one of those arrays at runtime and expects the other to stay as it was. I probably don't have to worry, since the other three battles already share the array, but it's worth a quick look at how GameplaysManager reads changeConditionMin/Max. In the Throw loop, each slice still gets its own "ThrowStart" cutscene under the same battle transform, just as before, so duplicate names under one parent stay exactly as they are today.

The code after each setup stays as it is. That covers the SpamBubblesCamera and LogicsManager setup for Black Wolf, the endSliceCutscene events for Throw, Sepron's Animator clips, and Epos's effects and fake arrow. None of them depend on the order of these assignments beyond the slice already being configured, and the helper finishes before they run. No other call sites need changes.

A test should build each of the four battles and check each slice. Its max health should be 100, secondGameplay should be the expected mode, changeCondition should be BeastHealthUnderPerc, and min and max should each hold exactly {50}. The change cutscene should have the expected name, sit under the battle's transform, last 0.1, and hold one event at time 0 that sends "OnSetGameplay" with the mode's name to GameManagers. For the Throw battle, the test should confirm that every slice is set up this way, not just the first.